ValidateCredentials(string persistedJobId) throws away the job id it is given and validates as if no job were specified. Callers that hand over a persisted job id expect the check to apply to that job. This overload should validate credentials for the job the id names.

Today the string overload of ValidateCredentials drops its argument and forwards a null IPersistableId. That makes it behave the same as the cluster-configuration overload. The comment above that overload says all three credential overloads work this way, which is misleading for a method whose only input is a job id. The fix is to turn the string into an id with InteractionFactory.ParseId and pass that to the IPersistableId overload, which is the one that actually decides the outcome. I am leaving ValidateCredentialsWithClusterConfiguration and the queue overload alone and rewording the comment so it names only those two. I still need to check what ParseId does with a null, empty or malformed string, since the old code never parsed anything.

The IPersistableId overload may consult PendingSubmitTracker.IsSubmissionPendingInExternalProcess. That method calls ToPersistableFormat on the id, so a null id throws a NullReferenceException there, and it reports every id missing from the local cache as pending elsewhere. It is being changed to return false, because other processes' submits aren't tracked. A test should check that a finished job is not reported as pending.